The shutdown-type names no longer agree across the GUI code. The extension methods that decide debugger bypass, simulator bypass, logout skipping, hardware power removal, session ending and event logging use one set of member names, while the battery monitor, the main menu and the shutdown override logic use others. Many of the names also mislead: one "no logout" type does not skip logout, and one name says nothing about what it does. The project needs one set of clear shutdown-type names used everywhere, with every shutdown behaving exactly as it does today. The locked placeholder location should also carry the right location type.

Today each extension method on ShutdownTypes is a switch over thirteen members: Restart, Shutdown, ExitApp, InstantExit, PriletiaShareWare, LowBattery, FailedBattery, ShutdownWithNoLogout, ShutdownWindowsSession, ExitAppForUpdate, ExitAppForSevereUpdate, RestartServiceConnectionLost and FailedBatteryWithNoLogout. Each switch sorts them into true and false groups. The event log builder sends FailedBattery, LowBattery and ShutdownWindowsSession to their own log entries and sends the no-logout group to null. The callers are out of step. The battery monitor publishes BatteryDepleted, AllBatteriesMissing and LowBattery. The override logic compares ForcedOverrideGracefulShutdown and ShutdownFromGuiService. The menu publishes ShutdownMachine and RestartMachine. The two sides do not describe one enum, and some names are simply wrong. The logout comment has to warn that FailedBatteryWithNoLogout returns false "despite its name", and PriletiaShareWare is unclear.

I am fixing this with one naming scheme and a strict one-to-one mapping, not by reworking any groupings. Restart becomes RestartOS and Shutdown becomes ShutdownOS. ExitApp becomes HardAppClose and InstantExit becomes Reinitialize. PriletiaShareWare becomes BatteryShutdownCancel. LowBattery becomes BatteryLow and FailedBattery becomes BatteryCritical. ShutdownWithNoLogout becomes ScheduledReboot and ShutdownWindowsSession becomes WindowsSessionEnding. ExitAppForUpdate becomes SoftwareUpdate and ExitAppForSevereUpdate becomes HardwareFailShutdown. RestartServiceConnectionLost becomes ErrorRecovery and FailedBatteryWithNoLogout becomes DeactivatedFromService. I could also move members between groups while I am in here, and the old names hint at some oddities. But mixing a behaviour change into a rename would hide it, so every member keeps its exact true/false result in every switch. Only the comments that describe the grouping change. The "despite its name" caveat goes away because DeactivatedFromService no longer claims to be a no-logout shutdown.

The same names have to reach the callers. The override check becomes BatteryShutdownCancel overriding only BatteryLow, with BatteryCritical overriding everything except another BatteryCritical. The deactivation branch checks DeactivatedFromService and the software-update branch checks SoftwareUpdate. The shutdown warning fires for BatteryLow or BatteryCritical, and the restart warning fires for RestartOS. The menu publishes ShutdownOS and RestartOS. The battery monitor publishes BatteryCritical, BatteryLow and BatteryShutdownCancel. It also reads ToolStatuses.BatteryCritical where it used EmptyBattery, so that status enum needs the matching rename. The enum definition itself and any other users still need a look so that nothing refers to an old name.

One edge case is not purely cosmetic. The generic Completed log entry records shutdownType.ToString(), so entries for ShutdownOS, RestartOS, HardAppClose, Reinitialize, SoftwareUpdate, HardwareFailShutdown and BatteryShutdownCancel will now log the new text. Anything that filters or reports on those strings probably needs checking. The null-returning group (ScheduledReboot, DeactivatedFromService, ErrorRecovery) keeps its contract, so callers still have to handle null. I will also check whether the numeric enum values are persisted or sent anywhere. If they are, the member order and values have to stay the same.

Separately, LocationLocked is built with LocationTypes.Container. A locked placeholder is not a container, and it should be LocationTypes.OrgLocation. It keeps Id 1 and the Locked name. Code that branches on the type of this placeholder probably needs a look.

Tests should pin a full truth table. For every ShutdownTypes member, each of the five predicates should return the value the old member returned, and no member should fall through to the default branch. The logger tests should check that BatteryCritical, BatteryLow and WindowsSessionEnding reach their dedicated builders, that the three no-log types return null, and that the generic entry carries the new name. One more check should confirm that LocationLocked has the OrgLocation type with Id 1.